The field names in the desktop extension's single-instance startup code misstate what the fields are. A named Semaphore is called `_startAppServiceMutex`, and the mutex field is `_singletonMutexSingleton`, which repeats itself. Anyone reading the launch logic can mistake the signalling primitive for a mutex and misread how a second launch wakes the first instance. The names should say what each field actually is. Behaviour must not change.

Right now the entry point builds a named Mutex with initial ownership false and calls WaitOne(0, true) on it to decide which process hosts the app service. The process that wins creates a DesktopExtensionContext and starts the service. It then loops on a named Semaphore with initial count 0 and maximum 1, calling StartAppService again each time a later launch signals it. Any other process only calls Release on that semaphore. The trouble is the naming. The semaphore is called `_startAppServiceMutex` even though it is a counting signal that another process releases, not a lock that one owner holds. `_singletonMutexSingleton` says "singleton" twice. I am renaming them to `_startAppServiceSemaphore` and `_singletonMutex`. Every use is in this same class: the WaitOne in the if, the WaitOne in the loop, and the Release in the else branch. I am keeping the system-wide name strings exactly as they are, so a new build still meets instances already running.

The installer code has the same problem. Its SemaphoreSlim is called `_installationCompletedMutex`, so I am renaming it to `_installationCompletedSemaphore`. The status handler is called `AppInstallManager_StatusChanged`, but it is subscribed to an AppInstallItem, so `AppInstallItem_StatusChanged` is the accurate name. I must rename the subscription, the unsubscription in the Completed case, and the method itself together, or the code will not compile. No tests are needed beyond a build, because no behaviour changes.